Several property getters and factory methods build a value into a temporary local variable only to return it on the next line. That adds noise with no benefit. The getters should return their result directly so the code reads more cleanly, and the behaviour must stay exactly the same.

The TotalTime getter computes totalTime as Delay times the picture count (zero when Pictures is null) times Loops. It then wraps that in a TimeSpan local named ts and returns it. The formatted-time getter next to it builds a "{0:00}:{1:00}.{2:000}" string from the floored TotalTime.TotalMinutes, the Seconds and the Milliseconds. It stores that in tTString and returns it. Neither temporary is read anywhere else, so each is redundant. I plan to return the expressions directly. The same pattern appears in the DeviceInfo construction, where the object initializer goes into ans before being returned, so I tidy that the same way.

This is purely cosmetic. I keep the totalTime local because it names the arithmetic and keeps the null check readable. No behaviour changes: the formatting, rounding and null handling stay identical. Existing tests on the total-time string, for example a null Pictures list yielding "00:00.000", should still pass unchanged.